The SD21 servo web form's POST handler is fragile. If a submitted key lacks the expected "Name-number" shape, or the number or value isn't an integer, the handler throws instead of answering with a failure. The handler also writes Position and Speed into service state directly, alongside posting the update message, so state can change outside the normal update path. Malformed form posts should get a clean "Could not parse form" failure, and state should change only through the posted operations.

Right now the HTTP POST handler reads the form, splits parameters["key"] on '-', and calls int.Parse on split[1] and on parameters["value"]. A key with no dash makes split[1] go out of range, and non-numeric text makes int.Parse throw. The throw happens inside the Choice success delegate, so the request probably never gets a reply. I'll check the length of split and use int.TryParse for both the servo number and the amount. On any failure I call HttpPostFailure(httpPost, "Could not parse form"), the same message the failure branch already uses, and return. The existing IsValidServoIndex check still runs after parsing.

The handler is also an iterator, but it calls Activate on the Choice and then hits yield break, so the arbiter runs detached. Yielding the Choice instead makes the handler wait until the form is read and handled, which fits the interleave model. In the Position and Speed cases the handler posts SetServoPosition and SetServoSpeed and then assigns _state.Servos[servoNumber] fields directly. That duplicates, and may race, whatever the handlers for those messages do. I'll drop the direct writes and rely on those handlers, but I still need to confirm that they update _state. Tests should cover these cases: a key without a dash, a non-numeric number, a non-numeric value, and a valid post where state changes only after the operation is processed.